`Util.WarnIfObjectNull` does nothing yet. Code that passes it a lambda such as `() => m_Player` expects a warning when an inspector reference or scene object is missing, but no warning appears. Forgotten assignments then only show up later as null reference errors, far from their cause.

The method should log a warning naming the member that is null, including the path leading to it. It should treat a destroyed Unity object as null. If something earlier in the path is already missing, it should warn rather than throw. When the value is present, it should say nothing.

The method takes an `Expression<Func<object>>` but its body is empty, so every call is a no-op. Callers pass a lambda instead of a string so the member name never goes out of date. That means the name has to come from the expression tree. I walk from `expression.Body` towards the root. Member accesses contribute their name. Method calls contribute `Name()`. `ArrayIndex` nodes contribute `[]`, and I don't try to print the index, since it is usually a loop variable. Convert nodes come from value types being boxed to object, and I skip them. When a member or call has no target object, it is static, so I prefix the declaring type's name. Anything else is the captured closure or `this`, and that ends the name. I join parts with a dot unless the text so far starts with `[`. This gives "m_Icons[]" rather than "m_Icons.[]".

To get the value I compile and invoke the lambda. Compiling is not cheap, but these are probably one-off setup checks. A null partway along the path, such as a `GetComponent` that found nothing before `.material`, throws. I catch that and treat it as null, because the member the caller asked about is then effectively missing. Unity's destroyed objects are not C# nulls, so a plain `== null` on object misses them. If the value is a `UnityEngine.Object`, I compare it through that type's operator.

A test should check the names produced for `() => m_Player.transform.parent`, an indexed array element, and a static property such as `PickupManager.instance`. It should check that a destroyed object warns and that a valid reference stays silent. It should also check that a null intermediate produces a warning instead of an exception.